The extractor only ever matches IDs against one fixed pattern, and when it fetches a video's page it keeps nothing but the title. The ID library and the result rows now need more: the author's name, and a record of when the title was last refreshed. Callers also need to narrow how many digits an ID's number may have. Shift_JIS project files must decode even when the host has not set up legacy code pages. The shared list-item contract should also give separate display text and save text.

Today `CheckId(string text)` always runs `Regex.Matches` with the static `idPattern`, which defaults to `(im|nc|sm|td)[1-9]\d{0,11}`. So an ID is a prefix, a non-zero first digit and up to eleven more digits. No caller can ask for a tighter digit range without changing the global pattern through `SetIdPattern`, and that would affect everyone. `CreditTitleOf` builds the watch URL from the prefix and fetches the page with `HtmlOf`. It takes the title from `<title>` and then drops the HTML, so getting anything else from the same page means downloading it a second time.

For the digit range, I'll give `CheckId` an optional pattern argument that falls back to `idPattern` when it is null. A second overload will take `minLength` and `maxLength`. It counts the whole number, so the quantifier becomes `\d{min-1,max-1}`, because the leading `[1-9]` already uses one digit. Inside the interpolated verbatim string the braces must be tripled to give literal `{` and `}` around the values. With bounds of 1 and 12 this overload builds exactly the default pattern. That equality only holds while nobody has called `SetIdPattern`, since the no-argument path reads the mutable static. A `minLength` of 0 would give a negative lower bound, so callers have to pass at least 1.

For the author, I'll split `CreditTitleOf` into a private overload with an `out` parameter that hands back the fetched HTML. The public one-argument version stays as it is for existing callers. `CreditOf` then makes one request, keeps the title, and searches the same HTML for the `application/ld+json` script block. It uses a non-greedy match with `Singleline` so a multi-line script is captured. It parses that block with the project's existing `JsonPerser` (the name's spelling is unclear but it is what exists) and reads `author.name` only when `author` is a nested dictionary. In every other case, such as an unknown prefix giving empty HTML, no script block, or a differently shaped author, the author stays an empty string rather than null. Only the first JSON-LD block is read, which is probably the video's own. The result goes into a small `CreditData` holder with `Text` and `Author`, since the library entries store both.

The static constructor will call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`. That way any first use of `Utility` makes Shift_JIS available before `.aup` or `.txt` files are decoded, instead of relying on the host to do it. Registering more than once is harmless, so a test that also registers does not matter.

Renaming `TextPasser` to `ITextParser` and adding `GetSaveText` means `AnalysisResult` and `PathData` both need explicit implementations of the two methods. For now both return the same value as `GetText`. The constraint on `CreateSaveTextFrom<T>` also changes, and I still need to check whether it should call `GetSaveText`. I'll also add `NewTitleUpdateTime` (current time, general format), `SplitDataOf` over a header string, `TitleUpdateText`, and a `SEPARATOR` taken from `AnalysisResult`. The window code uses these for library rows. The `Microsoft.WindowsAPICodePack.Shell` using looks unused here, so I'll drop it, though the build will confirm that.

Tests should cover several things. The four prefixes should match, a leading zero should be rejected, and a thirteen-digit run should be cut to twelve digits. `CheckId(text, 1, 12)` should equal `CheckId(text)`. A narrower range like 2 to 4 should drop `sm1` and cut a long `td` number down to `td1234`. A path analysis should still find each ID once across UTF-8, Shift_JIS, `.aup`, `.exo` and file and folder names, with and without recursion.